Sound definition setup can fail when it runs more than once. The placeholder entries for the title BGM and the battle select and skill-use SEs are registered every time the initialisation runs. On a repeat run they collide with the entries already registered. Re-running the setup should succeed and leave those placeholder sounds defined exactly once, so reinitialising the sound manager stays reliable.

Right now the method builds the common BGM ids and then unconditionally calls AddDefine for three placeholder sounds: SoundID.BGM_TITLE, SE_BATTLE_SELECT and SE_BATTLE_USE_SKILL. Afterwards it iterates over `defines`. Since `defines` is keyed by int and checked with ContainsKey, it is a dictionary. If AddDefine does a plain Add, a second run throws on the duplicate key. If it overwrites instead, the run is redundant. I still need to check which one AddDefine does. Either way, the fix is to skip re-registering when the entries already exist.

The three placeholders are always registered together, so I can guard all of them with a single check on BGM_TITLE rather than testing each key. This assumes nothing else registers BGM_TITLE without the two SEs. That holds for this block, but other callers of AddDefine probably deserve a look. I don't want to change AddDefine to silently overwrite, because that could hide genuine duplicate-id mistakes elsewhere. A test should run the initialisation twice. It should confirm the second run does not throw and that each of the three ids maps to the same bundle and asset after both runs.